When an item is prepended to the gallery, the variable that holds the size of the existing first item is called `dimensions_last`, which describes the wrong item. I want it named to match what it actually measures, so the prepend path doesn't confuse readers.

In the prepend branch of `ItemGallery<T>`, when `_loadedItems` is not empty, the code takes `_loadedItems[0]` as `first_item` and reads its size with `GetItemDimensions`. It stores that result in `dimensions_last`. It adds half that width to half the new item's width and places the new item that far to the left of `first_item`. The math is right. The problem is the name: it talks about the last item while the value belongs to the first one. That is probably a leftover from the append path, where measuring the last item makes sense. Anyone checking the spacing logic could think the wrong neighbour is being measured.

I'm renaming `dimensions_last` to `dimensions_first` and updating its one use in `min_distance_2d`. Nothing else changes: the position, the empty-list branch, and the `Insert(0, item)` call all stay as they are. Because this is a pure rename, existing layout behaviour should hold. A test that prepends items of different widths and checks that neighbours touch exactly is enough to confirm it.